When the period status check returns "02", the report tab closes, but loading keeps going in the background. It still fetches the server time and template data for a control that is already gone. Once the tab is closed, loading should stop completely.

Right now the worker method clears dicReport and then runs the switch and the period lookup inside an Invoke on the UI thread. When str_result equals "02", it calls Common.CloseTabItemByUserControl(this) and returns. That return only exits the Invoke delegate. Control then comes back to the worker thread, which goes on to call Common.GetServerDataTime() and load the template data. That is wasted work, and it probably touches a control that has been closed.

The smallest fix is a local boolean declared before the Invoke. The delegate sets it just before its return in the "02" branch, and the worker checks it right after the Invoke and returns early. Invoke is synchronous, so the value is set before the check runs. The "01" and other branches stay as they are. A test should pin down that the server time and templates are not fetched after a "02" result, and that the normal path still loads them.